The game-over screen carries dead code. Its update path polls the keyboard for PageUp and PageDown and then throws the results away. Its input handler reads a keyboard state it never uses, and its draw method looks up the current level and never uses that either. This noise hides what the screen really does and costs a little work each frame. It should be cleaned out without changing what the player sees or how input behaves.

In the non-paused branch of Update, the screen calls Keyboard.GetState twice, checks PageUp and PageDown, and discards both results. After that it updates scrollingBackground and twinklingStars. HandleInput indexes input.CurrentKeyboardStates by playerIndex into a local that nothing reads. The decision to pause is made only from gamePadState and the disconnect check. Draw casts ScreenManager.Game to Game1 to read GameplayStateManager.Level into currentLevel, and I don't use it in the drawing code I can see. I'll confirm that by searching the rest of Draw before deleting it. None of these statements has a side effect that matters, so I can simply delete them rather than wire them into behaviour.

One thing to watch: the cast in Draw would throw a null reference if Game were not a Game1. Removing it only drops a possible failure and does not add one. The KeyboardState and Keys usings may become unused, though other code in the file probably still needs them. To check the change, I'll run the game and confirm that it still pauses when the pad disconnects, that the background and stars still animate, and that GAME OVER still renders.